The PC side of the app loading no longer matches how the ACBridge app on the phone now works. The bridge begins its apps-info work on a plain launch, following the settings file written beforehand, and it writes the names file last. Waiting on icons.zip separately is now redundant and can hold up the load for up to 30 seconds. Loading should work with the current bridge: start it cleanly, report a missing icons archive, and not wait twice for files that are already finished.

Right now RunBridgeAppsInfo force-stops com.zalvavik.acbridge and then starts MainActivity with an extra, "--es run appsinfo". PrepareIcons first removes the archive left by the previous load, with any exception logged. It then lists {DeviceStoragePath}/.adac/ up to 30 times, sleeping one second and calling Application.DoEvents each time, until icons.zip appears. If it never does, it logs "[Error]:ACBridge wrote no" plus the file name. The bridge now writes the names, usage and icons files based on the settings file and writes the names file last, so a plain start is enough. I keep the force-stop so that a bridge that is already running starts over instead of carrying on with an older run.

Since the names file comes last, any step that has already seen it can assume icons.zip is complete. That makes the polling loop a second wait, and a blocking one that keeps the UI alive only through DoEvents. I reduce PrepareIcons to a single ls check that still logs the same error when the archive is missing. This only works if PrepareIcons runs after the names file has been detected. I still need to check the calling order, because a call made before that point would now report a false error instead of waiting.

The same bridge update affects other places. The names base is keyed by persist.sys.locale instead of the serial. The usage file holds records of package, apk, data, cache and last used, and the size is the sum of the three byte counts. A test should confirm three things: a launch carries no run extra, a missing icons.zip produces the error immediately, and a present icons.zip produces no delay and no error.